Right now ExecuteScalar returns an empty string both when the query yields no row and when the first value is NULL. That makes a missing or NULL result look the same as a real empty text value. Callers need to tell these cases apart, so either case should give null instead.

At present ExecuteScalar passes the result of command.ExecuteScalar() straight into Convert.ToString with the current culture. Convert.ToString turns a null reference into an empty string, and it most likely does the same with DBNull.Value. So "no rows" and "column is NULL" both come back as "", the same as a stored empty text. The doc comment states this behavior as the contract. I will keep the return type as string and map only the two absent cases to null. I first store the scalar in a local. If it is null or Convert.IsDBNull is true, I return null. Otherwise I still convert it with CultureInfo.CurrentCulture, so decimal and date values format as they do now.

This changes the contract, so I also update the summary comment. Callers that concatenate the result, call string methods on it, or compare it to "" probably need a look. Calls like Convert.ToDecimal and Convert.ToDateTime accept null and return defaults instead of throwing. In the test, the NULL text column on ID=2 must now be asserted as null rather than "". The existing assertions on sums, dates and "O'Brien" should keep passing unchanged.